Several view models build SQL column names and property-name comparisons with nameof on types that are not the entity in question. Examples are Order_Sub.UnitCount in a PurchaseOrderItem update and OrderProperties.SMCostTypeId in a purchase-order-item missing-data lookup. Each name should come from the entity it describes, so that these references stay correct and resolvable when those other types change or go away.

In the purchase order item view model, the local update writes UnitCount and UnitOfMeasureId to the PurchaseOrderItem table. The UnitCount column name comes from nameof(Order_Sub.UnitCount) and the other names come from PurchaseOrderItem. The pull-to-refresh path matches missing-data cells against nameof(OrderProperties.SMCostTypeId). Both strings only work because the borrowed type happens to have a member with the same name. If Order_Sub or OrderProperties is renamed, removed, or stops being referenced, this file breaks or quietly drifts, even though it has nothing to do with orders. Using PurchaseOrderItem.UnitCount and PurchaseOrderItem.SMCostTypeId ties each name to the table and the cell property that are really involved, and the SQL text stays the same. I could use string literals, but they lose the compile-time link, so I'd rather keep nameof on the correct type.

Sibling view models have the same pattern and need the same treatment. The pay terms lookup should use PurchaseOrder.PurchaseOrderPayTermsId. The attachment and inspection-result updates should name the Id column through ModelEntity instead of ILocalModel. The PASS meter code has to become a literal. Other references get adjusted along with these. A test should pin down that the generated UPDATE statement and the SMCostTypeId cell match are unchanged.